The lookup that finds the owners holding every requested table should give each common owner once, compare owner names without regard to case, and keep the earlier list's order. Today this rests on a LINQ set operation whose ordering and de-duplication are implicit. I want them explicit.

Right now the loop runs a query per table and collects the first column of each row into `these`. The first table's list becomes `owners`. Each later table then narrows it with `owners.Intersect(these, StringComparer.OrdinalIgnoreCase).ToList`. That works, but the result's properties are left implicit: de-duplication, order following `owners`, and a case-insensitive match. They matter because the list is sorted and returned afterwards, and a duplicate owner would show up twice.

I'll write the narrowing out by hand. I build a case-insensitive `HashSet` from the current table's names, walk `owners` in order, and add a name only when `holding.Remove` succeeds. Removing it means a second spelling of the same owner is not added again. Then `owners = these` is set in both branches. The empty-result path when `owners` stays Nothing and the final sort stay as they are. A test should cover owners that differ only by case across tables, an owner listed twice, and an owner that is missing from one table. Each case should yield the expected sorted, single-entry list.